On the plate setup grid, ctrl-clicking a well that is already selected should deselect it. Today the well looks deselected but seems to stay in the saved selection, so a later Cut also clears that well's sample text. Users can lose sample names they meant to keep. The selected-cell list and Cut must include only the wells that are still selected.

When a well is ctrl-clicked a second time, the selection logic behind PlateSetupControl (the private _cellSelection, a Selection) is supposed to toggle it off. The symptom suggests the toggle updates the active selection but not the stored selection that GetSelectedCells and Cut read. Cut then treats the well as selected and clears it. I still need to confirm exactly where StartNewActiveSelection with the ctrl flag merges into the saved set, and fix the removal at that point. I won't patch Cut on its own, because GetSelectedCells would still return the wrong wells.

A test should build a small enabled plate of 3 rows by 8 columns with Well cells and give cells 1 and 2 text. It selects cell 1, then ctrl-clicks cell 2 twice through StartNewActiveSelection(cell, false, true). It reaches the Selection by reflection because the field is private. It should pin three things: GetSelectedCells yields only cell 1, Cut returns only cell 1, and cell 2 still reads "Sample 2".